When a status document names no usable page, or one that may not be opened, the banner's details still open a general status page the app hard-codes. The link should only ever lead somewhere the document itself names. Otherwise there should be no page to open, so callers can tell the difference and not send users to a place nobody chose.

PublicServiceStatus.PageAddress currently returns Page(pageUrl, development) and falls back to a private static Fallback Uri when Page rejects the address. That happens for a missing page_url, for one with credentials, and for plain http off this machine outside development. So a rejected address turns silently into an https link to a fixed page. The test confirms this: a plain http page with development false comes back with the https scheme. I want the method to return Uri? and pass Page's answer through unchanged, dropping Fallback. The other choice would be to keep the fallback and add a separate "has page" check, but that keeps two sources of truth.

ServiceStatusWatcher.PageAddress has to become Uri? as well. Whatever reads it, probably the banner's "details" action, still needs a look so it handles null by hiding or disabling the link. The test should assert that a plain http address with development false now gives null, and the development and loopback cases should still parse.